UpdateService and AppSettings each carry their own copy of the logic for reading and writing their XML settings file in the program's work folder. Both copies combine the path, create the folder and fall back to fresh settings in the same way. They should share one implementation, so a fix or change to how settings are stored only has to be made once.

Today UpdateService and AppSettings each define a private SettingsPath that combines AppPaths.WorkDirectoryPath with their SettingsFileName. Each has a Load that opens the file, deserializes it with an XmlSerializer for its own type, and returns a new instance on any exception. Each also has a save method that creates the work directory, then serializes over File.Create. Apart from the type, the two are the same. I'll move this into one internal static helper, generic over the settings type. Load<T> needs a new() constraint so it can keep the fallback of returning a fresh T. Save<T> takes the file name and the instance.

UpdateService keeps its internal Load method as a one-line call, because other code may call it, though I still need to check. AppSettings' private Load is only used by Current, so Current calls the helper directly. The file names, the swallow-everything fallback and the create-directory-before-write order all stay exactly as they are. That keeps existing settings files readable. The System.IO, System and ManagedProgram usings drop out where nothing else needs them. A test should pin down three things: a missing file gives default settings, an unreadable file gives default settings, and a save followed by a load round-trips the values for both types.